On the action-buttons admin screen, deleting a line is fragile. If the tagged id has no matching entry, the click throws. If the delete call fails, the exception escapes the async click handler and can take the app down. A line that is deleted successfully also stays in the list. Deleting should confirm, remove the line from the view, and report failures to the user in a dialog.

Right now DeleteLineButton_Click parses the button's Tag into an id and looks it up in _payments with FirstOrDefault. It then reads pp1.Name for the confirmation text without a null check, so a stale or mismatched id gives a NullReferenceException. The handler is async void, so any exception from int.Parse or from _deleteData.SaleActionButtonsAsync is unobserved by callers and probably crashes the WPF dispatcher. After a confirmed delete nothing updates _payments, so the row stays on screen until some reload happens.

I'll wrap the whole body in a try/catch and show errors through the existing MessageBoxCustom with MessageType.Error and MessageButtons.Ok. That keeps feedback consistent with the confirmation dialog. If the lookup misses, I'll simply return rather than show an error. I'll remove pp1 from _payments only after the await succeeds, so a failed delete leaves the list intact. I'm assuming _payments is an observable collection bound to the grid, which still needs a check. Tests should cover an unknown id doing nothing, a service failure showing the error and keeping the row, and a successful delete removing it.